Leaving any gap width box other than the first one while it is empty throws, because the shared width recalculation cannot parse an empty string. Only the first box falls back to zero. Every gap box should treat an empty value as 0 and carry on.

The fixed-width sum is also wrong. A box that is ticked as fixed but lies beyond the current number of gaps still counts toward the total, so the width shared among the free gaps comes out wrong. After each recalculation, the remaining width should also be kept on the form, so the rest of the form sees the current value.

Right now `tb1_Leave` is the only per-box handler that writes "0" into its textbox when the text is blank. Its summary comment even says so. The other handlers, `tb2_Leave` through `tb9_Leave` and `tb10_Leave`, each tick their own checkbox and call the shared `tb_Leave`. That routine runs `Convert.ToSingle(r_dtb(i))` on every checked box. A user who clears box 2 and tabs away therefore hits a parse failure on a value that was checked one line earlier. The cause is not in `tb_Leave`. The blank-to-zero guard simply exists in one handler only.

I'll add the same trimmed-empty check to each remaining handler, before it sets its checkbox and calls `tb_Leave`. This matches the way `tb1_Leave` already does it. Another option is to make `tb_Leave` tolerate blanks, for example with a TryParse. But that would quietly treat a blank box as zero without ever showing "0" to the user, and the boxes would behave differently depending on the path taken. A visible "0" in the box keeps the display and the computation in agreement. The guard trims first, so a box holding only spaces also becomes "0". The doc comment on `tb1_Leave` then needs rewording, since it will no longer be the only handler doing this. `tb10_Leave` reads `r_chb(gorunenctrladet)` and not a fixed index. I'm leaving that as it is and only adding the guard for `tb10`.

The second problem is in the summing loop inside `tb_Leave`. It walks from 1 to `gorunenctrladet` and adds every box whose checkbox is ticked. The number of gaps that actually matter appears to be `dikmeadeti + 1`. A box past that index can still be ticked from an earlier configuration, and its value would inflate `sabitleriToplami` and `sabitleriadet`. That in turn shrinks `kalan` for the free gaps. I'll bound the condition with `i <= dikmeadeti + 1` and test that first, so `r_chb` is not consulted for out-of-range boxes. I still need to check whether the later distribution loop over the unchecked boxes needs the same bound. For now I'm only changing the summation.

After the distribution I'll store `kalan` in the form field `kalandikmegenislikleri`, just before `gl_3d.Invalidate()`. The redraw that follows, or other handlers, probably read that field. Without the assignment they would work with a stale remainder. I should confirm which readers depend on it and that nothing else is expected to set it first.

Tests should cover the following. Clearing any of boxes 2–10 and leaving it puts "0" in the box and does not throw, and whitespace-only input behaves the same way. With a checked box at an index above `dikmeadeti + 1`, that box's value does not affect the width given to the free gaps. After a recalculation, `kalandikmegenislikleri` equals the value written into the unchecked boxes.